Building a device request report crashes with a NullReferenceException whenever the parsed report has no communication confirmation result. A missing confirmation result should not stop the report from being built. The report should come back with that field simply empty, so callers get a usable report.

The method that assembles the report fills in DeviceInformation from the stored fields: DeviceID from m_MacAddress, and the server type and address type as integer strings. It then calls ToCommunicationConfirmationResultInfo on m_CommunicationConfirmationResultInfo unconditionally. When the parsed report carried no confirmation result, that field stays null, so the call throws. The comment above the assignment already says this. I want a null check right at that spot. When the field is present, it converts as it does today. When it is absent, CommunicationConfirmationResultInfo on the report is left null. I also rewrite the comment so it no longer says the line throws.

I keep the fix local rather than defaulting the field to an empty object at parse time. An empty object would suggest a confirmation result that never existed, and null says what actually happened. Code that reads CommunicationConfirmationResultInfo from the report may now see null where it previously never got past the exception, so those consumers probably need a look. A test should build a report from parsed data that has no confirmation result and check three things: no exception is thrown, the property is null, and the other DeviceInformation fields are still filled. A second test should check that a present result still converts.